The window's startup code and the detection-result summary have picked up some clutter that makes them harder to read. There is a local that holds the thread pool but is never used, a config variable with a "2" suffix for no clear reason, throwaway copies of the detection totals in the summary method, and section comments labelled A, B and C that no longer match anything. I want this tidied so the code says plainly what it does. Nothing the user sees should change: same startup order, same parameter labels, same averages and text in the summary dialog.

At startup, after loading "config.txt", the code assigns ThreadPool.Instance to a local called tpinstace and never reads it. The only reason for that line is to touch the singleton so its constructor runs. That is what starts the event loop and serial threads. The code should say that directly. Assigning to the discard keeps the access, and so the side effect, while dropping the misspelled, unused name. A short comment will record why the access is there, so nobody later removes it as dead code. I don't want to replace it with some explicit Start call. Nothing here shows that one exists, and this is meant to be a pure tidy-up.

Further down, the parameter readout pulls ConfigManager.Instance into cfg2 and formats the HSV bounds, morphology iterations, minimum area, Gaussian kernel and brightness thresholds into the TxtParam text blocks. The "2" suggests an earlier cfg in the same method. Before renaming it to cfg, I need to confirm that no other variable named cfg is declared in that method's scope, either above or in a nested block. A clash would be a compile error, not a silent change. If the name is free, the rename is mechanical. Every interpolation keeps the same properties in the same order, so the displayed strings stay identical. That includes the odd-looking brightness line that uses RedThreshold for both yellow and red. I'm leaving it exactly as it is, since changing its wording is out of scope.

In ShowDetectResult, the method copies _detectSumLeftMean, _detectSumRightMean and _detectFrameCount into locals and then uses all three of those copies while reading _detectRightMeanCount directly. That mix is misleading: it hints that the snapshot matters when it only half exists. I'll compute avgLeftMean and avgRightMean straight from the fields. The guards stay as they are: frame count greater than zero for the left mean, right-mean count greater than zero for the target mean, and zero otherwise. The existing comment about the two averages having different bases stays, because that is the fact worth keeping.

One risk needs checking: are these fields written from another thread while the summary is built? If so, the old locals at least read each value once. I should look at where the accumulators are updated. If analysis runs off the UI thread and might still be running when the dialog opens, reading the fields directly could pair a sum with a count from different moments. My expectation is that detection has stopped by the time results are shown, which makes this harmless. I'll verify that rather than assume it.

The section comments in the dialog builder read "A 亮度", "B 反弹" and "C 传输质量". The letters don't match any labels in the UI text, so I'll drop them and keep the descriptive names. They are comments only. The separators, bold headers and line text stay as they are.

There is no new behaviour to test, so the check is about staying the same. The project should build cleanly, which also confirms the cfg rename has no clash. Starting the app should still bring up the background threads, for example by the serial port opening as before. The parameter panel text should match character for character. A detection run should give the same average left mean, target mean and sample count as before, including the zero-frame case where both averages show 0.